The converter leaves VB's UBound and LBound calls and the Err object untranslated, so converted Java does not compile. It should produce length-based bounds, with the dimension honoured and no needless parentheses, and send Err uses through the VB runtime with a report.

UBound(a) becomes "a.length - 1", and UBound(a, n) with a positive literal n indexes "[0]" n-1 times before ".length". Any other dimension argument probably stays untouched. LBound becomes 0, since Java arrays start at 0. The snag is the parenthesizing check in _g2559. Today it only skips parentheses when both neighbours are open ends like "(", "," or an end of line. So "new int[UBound(x) + 1 + 1]" would get needless parentheses. I am adding "[" and "]" as open ends. I also want an additive replacement to stay bare after "+" and before "+" or "-", because the meaning is unchanged there. That needs a top-level scan that bails out on comparisons, "?" and logical operators. After "2 *" the parentheses must stay.

For Err, I rewrite only a bare "Err" directly followed by ".", not one preceded by ".", and I report CallToVBErrFunction. Tests should pin the indexer case, the multiply case, LBound, and the Err.Number rewrite.